When a bulk-load file is processed, the form renames it with a "-Procesado" suffix. Today the whole path gets upper-cased: a file in C:\datos\lote.csv is moved to C:\DATOS\LOTE-Procesado.csv. Any ".csv" or ".txt" inside a folder name is rewritten as well. Only the file name should change; the folder should keep its case and content. Separately, clearing or resetting the form leaves the grid assigned an empty string instead of being properly unbound.

Right now the rename step in Frm_DebitoMasivoWallet builds nuevaRuta with Replace(UCase(rutaArchivo), ...) over the full path. The folder part gets upper-cased, which Windows tolerates, but the replace also hits any ".CSV" or ".TXT" in a directory name. That can turn the target into a path under a folder that doesn't exist. The fix I'm choosing is to split the path with IO.Path.GetDirectoryName and IO.Path.GetFileName, apply the same UCase/Replace only to the file name, and rejoin with IO.Path.Combine. That keeps the current naming rule for the file itself, including the upper-cased name and replacement of every occurrence within the name, and leaves the directory alone. I'll do this in both the ".csv" and ".txt" branches and reword the comment to match. The EndsWith(".csv") check is case-sensitive and I'm not touching it. A test should confirm that C:\datos\lote.csv becomes C:\datos\LOTE-Procesado.csv, and that a folder such as C:\x.csv\a.csv keeps its folder name.

While I'm here, LimpiarControles and ReiniciarCarga set grd_Datos.DataSource = "". I'll change that to Nothing, which unbinds the grid cleanly instead of handing it a string. The same pattern and the same path bug exist in the sibling bulk-load forms (gift card, raffles, prices, alternative articles, wallet activation), so I'm applying the identical change there.